Clicking a column header in the shortcut grid is currently treated like clicking a cell. On the Delete header this can act on the current row, which may mean a delete prompt or a deleted shortcut. A header click should select no row and delete nothing. Tests should cover this.

On .NET, a click on a column header raises CellClick with RowIndex -1. dgw_ShortCuts_CellClick branches only on e.ColumnIndex, such as the check for column 0, and never looks at the row index. So a header click probably falls into the same per-column handling as a real cell. For the Delete column, that probably means acting on whatever row is current instead of on nothing. The simplest fix is to return early when e.RowIndex is below zero, since -1 means no row at all. Guarding each column branch separately would scatter the check and could miss a branch.

Testing is awkward because Mono's grid raises no event for a header click. The test helper therefore needs a way to call the private handler directly through reflection with RowIndex -1, which is what .NET would pass. The test should leave "Docs" as the current row, click the Delete header, and assert two things: no message box is shown, and the descriptions still read "Docs", "Home".